Several viewer tests wait a fixed number of milliseconds while still pumping UI messages, and each one repeats the same deadline-and-wait code by hand. This makes the tests noisy and easy to get subtly wrong. Each of these tests should express "keep pumping for N ms" in a single, readable step.

In ViewerTests, the pause test and the dropped-file test each build a DateTime deadline from DateTime.Now.AddMilliseconds and then call Make.Until with a condition that turns true once the clock passes it, passing true. The pause test does this twice, for 100 and 300 ms, and the drop test once, for 200 ms. The pause test also reuses one `end` variable across both waits, so the second wait depends on reassigning it. Make.Until already pumps messages while it polls, which is why the tests use it rather than Thread.Sleep. Thread.Sleep would block the UI thread and stop frames or the dropped image from arriving.

I'll add a static Pump(int ms) to Make that wraps exactly this pattern, so it goes through Until with the same arguments. Each call site then becomes Pump(100), Pump(300) or Pump(200), and the local `end` variables go away. The tests should keep asserting the same things. The frame count stays at `held` while paused, and the pixel at 0,0 is White after the drop, so behaviour is unchanged. Other tests probably have similar hand-written waits that are worth a look.